The shared data accessor on zIfU, through which the tooltip and popup code, toolstrip rendering, list view drawing and column setup reach monitor scaling, is named GIf2. The name says nothing about what it holds. It should carry a descriptive name, BFData, at every use, with scaling behaviour unchanged.

In this file, the tooltip sizing gets its wrap width from zIfU.GIf2.YIBH().IUE(GetMonitor(controlBounds), 750, true). The layered window drawing scales its corner radius of 5 the same way. Elsewhere, GIf2 also exposes TIsX for monitor lookup and xIsT for font-scale monitor resolution. The accessor is a central entry point, but its name hides that, so every scaling call is hard to read. I am renaming the member on zIfU to BFData and updating every reference, not adding BFData as an alias next to GIf2. An alias would leave two names for one thing, and callers would keep drifting between them.

This is a pure rename. The arguments to IUE, BU6 and EUT, the null check on TIsX, and the nested call in the column width assignment all stay as they are. Call sites beyond the ones I have open probably exist, so I will search the project for any remaining GIf2 uses. A clean build is the main check. A test should confirm that scaled values stay the same, for example the tooltip wrap width of 750 and the radius of 5 at a given monitor scale.